When a JSON content server is started on a port that another listener already holds, the bind fails, yet the log can still report "Bind To [port] Successed" after the exception. Anyone reading the log is told the server is listening when it is not. A failed bind should be logged only as an error, never as a success, and the server should not report itself as connected.

The server probably catches the bind exception and logs "Catch an Exception", but some path still reaches the success message, perhaps when its groups finish stopping. The fix in the server's bind handling still needs a look. Whatever shape it takes, I want a test in the net server tests that fails as long as the false success line can appear. To do that, I hold the port with a TcpListener on IPAddress.Any and construct a JsonContentServer on that port with 0 as the second argument.

The test subscribes to Logger.Instance.OnLogMessageEvent and collects messages under a lock, because they arrive on the log task. It starts logging through Wait.StartLogging, since calling Logger.Init a second time would cancel the running log task. It first waits for the exception line. Because the groups can take up to a second to stop, it then gives the success line 3000 ms to appear and asserts that it never does. Finally it asserts that IsConnected is false. In a finally block the test unsubscribes the handler and stops the holder, so later tests get the port back.